The brush falloff code for dig, paint and press operations casts `distance` to float explicitly every time it divides by `nRange`. The four expressions read inconsistently with the rest of the float arithmetic around them. I'd like them simplified to plain divisions. Behaviour must not change: the isovalue and blend factor should still fall off linearly from the brush centre. With nRange = 4, a block at distance 2 should get half the effect and one at distance 4 should get none.

The linear falloff is written the same way in four places. It scales `isoValue` by `1.0f - ((float)distance / nRange)` in the dig path around the `DigBrushNoPenetra` branch and again in the press loop. It also passes `(1.0f - ((float)distance / nRange)) * 0.5f` to `AddBlockBlendFactor` in both paint branches, so the blend peaks at 0.5 at the centre. The casts are only redundant if `distance` is probably already a float where it is computed, or `nRange` is. Before I drop them I need to check those declarations. If both turned out to be integers, removing the cast would make the division integer division. The falloff would then collapse to 1 for every block inside the range and 0 at the edge, and that would silently break the comment's example.

I'll change all four sites the same way so the dig, paint and press brushes keep matching shapes. I'd rather not add a helper or hoist the factor into a local. The goal is just to remove noise, and the surrounding code repeats the expression inline anyway. A test should pin the factor at a few points. With nRange = 4 it should be 1 at distance 0, 0.5 at distance 2 and 0 at distance 4. The blend amount passed for the centre block should be 0.5. It should also cover a fractional distance, if `distance` can be one, so that a truncating division would fail the test.